When the program runs under Mono (for example on Linux), asking for the list of loaded assemblies fails. The diagnostic tool it relies on cannot read the Mono runtime. The list should still come back on Mono, so the application and its support features keep working there.

GetLoadedAssemblies attaches ClrMD's DataTarget to the current process. It builds a runtime from each ClrVersion and collects the distinct AssemblyName of every module in every AppDomain. ClrMD only understands the Microsoft CLR. Under Mono there is nothing for it to read, so the call fails or returns nothing useful. Other Mono adjustments in the project use the same Type.GetType("Mono.Runtime") probe. I'll reuse that check here and keep the ClrMD path unchanged on .NET.

On Mono I'll fall back to AppDomain.CurrentDomain.GetAssemblies(). I have to skip dynamic assemblies because their Location is not usable, and I'll join the results with the same "\r\n" separator. One difference remains: this branch returns file locations, while ClrMD returns assembly names. Callers that parse the string probably still need a look. A test under Mono should check that the call returns without throwing and that the list includes the main assembly's path.